When the recent-documents list is full and a new document is inserted, the wrong entry gets dropped. It is a document in the middle of the list, not the oldest one at the end. The list should evict its last entry so that recent history stays in order.

Once Count reaches MaxDocuments - 1, Insert removes the pane item at the absolute index MaxDocuments - 1 of RightPaneItems. That index ignores the header rows that sit above the list, which ListTopIndex accounts for, and it has no link to where the list actually ends. The existing comment says that with 16 documents this lands on list position 13 after the two header rows. So a still-relevant document is evicted and the real last entry survives.

I'll evict through the class's own RemoveAt with Count - 1. That method works in list-relative indices, which probably means it applies ListTopIndex the same way Insert does. I still need to confirm that it really adds the offset and doesn't do extra work such as raising events that would be wrong here. Because the guard requires Count to be at least MaxDocuments - 1, Count - 1 is valid whenever MaxDocuments is greater than 1. A test should fill the list to MaxDocuments - 1 entries, insert at index 0, and check three things: the former last entry is gone, the header rows are untouched, and the order is otherwise preserved.